The debounced filter tracking in the MADRS filters view model runs its report on a thread-pool thread, because the System.Timers.Timer raises Elapsed off the UI thread. It reads the active-filters dictionary, which is changed from UI taps, and calls the tracking manager from that background thread. This risks races and calls that are not on the main thread. The report should run on the UI thread. It should still fire only once after the delay following the last change, not repeat on its own.

Today `SendTrackingEvent` is wired to `timer.Elapsed`. By default a System.Timers.Timer raises that event on a thread-pool thread, and the field's own doc comment says so. The handler enumerates `activeFilters`, keeps only the entries whose value is true, and passes them to `App.AppManager.TrackingManager.TrackMadrsFiltersChanged`. It then calls `timer.Stop()` so the AutoReset default does not repeat the report every interval. The dictionary is probably mutated from UI-thread command handlers, so reading it on another thread can collide with a write. The tracking call may also expect the main thread.

I plan to wrap the body of the handler in `MainThread.BeginInvokeOnMainThread`, which needs a `using` for Microsoft.Maui.ApplicationModel. I could give the timer a SynchronizingObject, or switch to a dispatcher timer. Marshalling inside the existing handler is the smallest change and keeps the current Start/Stop restart pattern intact. Once the work is queued to the main thread, calling `Stop()` from the pool thread is awkward. Setting `timer.AutoReset = false` in `InitializeTimer` says the intent directly: one Elapsed per restart. That lets me drop the `Stop()` call. I also update the doc comment so it says the work moves onto the UI thread.

Edge case: a filter tap can land between Elapsed firing and the queued action running. The action reads the dictionary at run time, so it reports the latest state, which is fine. Whoever restarts the timer on each tap should still be checked to confirm it stops and restarts the timer. Without AutoReset, a plain Start after an elapse must re-arm it. A test should confirm that a burst of filter changes produces exactly one tracking call, on the main thread, that it lists only filters set to true, and that nothing repeats later.